In the customs handlers, response objects are first created as empty JObjects and then immediately overwritten by the parsed result. That throwaway allocation is noise and hides intent. Each value should be declared and assigned in a single statement, with behavior left unchanged.

In both branches of this handler, after encrypting the JSON and calling http.Send with a timeout (4000 in one, 3000 in the other), the code does `JObject send2 = new JObject();` and then reassigns `send2` from `JObject.Parse(send.ToString())`. The first JObject is never read, so it is a wasted allocation that makes readers wonder whether its initial state matters. I'll fold each pair into one declaration initialized from `JObject.Parse`. Behavior is unchanged: if Parse throws, the empty object never reached `ret.Data` anyway. The same pattern appears in sibling handlers, with `post` after httpcomm.Send, a `DataTable dt` before context.QueryTable, and an InfoResult before charger.GetCardInfo. I'll clean those up the same way so the handlers stay consistent.

Rather than parsing `send` back from its string, I could assign it directly. But that would change aliasing, since send2 would no longer be a separate copy, so I'm leaving the re-parse as is. Existing tests should still pass. A test only needs to confirm that ret.Data holds the parsed response with Code 200 and Status true.